The main form of the receive popup application still carries leftover names and needless noise. The tray icon field is called tmpNotifyIcon, though it is the permanent icon. Its double-click handler is still named notifyIcon1_MouseDoubleClick. The fallback listening port is a bare 9999 in the code. Strings are passed through ToString() for no reason. Sibling forms have the same kind of clutter. I want this tidied so the names say what things are and the literals have meaning. Nothing the user sees should change: the tray icon, the menu, the popups and the port behaviour stay as they are.

Today the form calls ToString() on values that are already strings. This happens on the message text passed to MessageBox.Show for the duplicate-start and error cases. It happens on ContentText before the Substring. It also happens on the result of sr.ReadLine() when pCopyPath is taken from the notifier. These calls do nothing useful, except that they throw on null. Dropping them changes one small thing. If ReadLine ever returns null, pCopyPath becomes null where the code used to throw NullReferenceException. I think that case is rare, because the substring starts at the found message source, and the code after it still needs a look for null handling. The Substring with IndexOf(messageSrc) stays the same, so a missing source still fails as it does now.

The tray icon field is renamed from tmpNotifyIcon to notifyIcon, and the exit path disposes notifyIcon. The designer-side setup must match this. That covers the field declaration, ContextMenu, Text, Visible and the DoubleClick hookup. The resource lookup also moves from "tmpNotifyIcon.Icon" to "notifyIcon.Icon". The resx entry has to be renamed to the same key, or GetObject returns null and the tray shows no icon. That is the easiest thing to break here. While I am in the designer file, I also give menMenu its proper Name. I rename notifyIcon1_MouseDoubleClick to notifyIcon_MouseDoubleClick. I still need to check that any wiring that names it, such as a designer event line, is updated too.

In the catch block that searches for a free port, the loop starts at a literal 9999. I replace it with a named DEFAULT_PORT constant. It must hold 9999 so that the fallback search starts from the same port. I prefer a constant to reading the configured port here, because this branch runs when the configured port has already failed.

The other forms get the same cleanup. They get clearer handler and local names, no redundant parentheses or ToString, and enum comparisons instead of local byte literals in the status formatter. A test should pin down a few things. The tray icon loads and shows its tooltip. Double-clicking it opens the settings screen. Exiting disposes the icon without an exception. A port conflict still makes the listener start searching from 9999.